The name-input test in the menu gacha tests builds the player name window by hand. It creates its own input field, alert text and OK button, wires them in, and calls Show itself. That proves the window works in isolation, but not that the real gacha scene, opened at the tutorial's naming step, actually brings the window up with its parts wired. The test should reach the window the way a new player does, through the gacha scene at tutorial step 3. It should then check the same refusals and hand-off against the window the scene produced.

Today the test starts with a hand-built PlayerNameInputModalWindow. A NameWindow helper makes an InputField, an alert Text and an OK object carrying UIGameButton, AnimatorHandler and PatternButton. It sets them into the window's private fields and calls Initialize. The test then loads an NgWordService itself and calls window.Show("Player", ngWords). Nothing here touches the gacha scene, the tutorial step or the scene's own wiring. A break in how the scene opens the name window would go unnoticed.

I want the test to go through the real entry point instead. I set up a fresh player with MenuScene.NewPlayer and give it gacha master data with GachaSceneTests.GachaMaster(3). I point the SceneManager's loader at Program.BuildScene and build a GachaSceneParam with SetTutorialStep(3). Then I call SceneSwitcher.SwitchScene(Scenes.Gacha, param). I reset the loader to null right after the switch, so later tests are not affected. Then I run the engine loop until a PlayerNameInputModalWindow exists and reports IsOpen, capped at 60. I assert that EngineLoop.Exceptions is empty, joining the exceptions into the failure message so a broken scene says why. The input, alert and OK button then come out of the window's own fields through MenuScene.Get. The OK button is reached through the PatternButton in okButton and its UIGameButton. The rest of the test keeps subscribing to onOkClicked, running frames and asserting focus as before.

Building the whole scene means the gacha scene's other windows come up too. The confirm window and the gem error window should wait hidden until the scene shows them, not sit active over the name window. So in the scene wiring I override GachaSceneController._gachaConfirmModalWindow and _gemErrorModalWindow. Each builds its window under the owner and deactivates it through a small helper that calls SetActive(false) and returns the component. The test file also needs the System.Linq, Common, SceneParameter and Start usings.

The test should pin down several things. Tutorial step 3 really opens the name window without exceptions. That window has its input focused after a few frames. Empty and NG names are still refused, and a valid name still reaches onOkClicked. Since the test no longer calls Show, the NG word list now has to come from the scene. Whether that path loads the same words is probably worth a look if the NG-name assertion fails.